The size-string parser only understands units up to gigabytes, so strings like "2TB", "1PB" or "1EB" are not converted to the right byte count. It should also handle terabytes, petabytes and exabytes. Separately, the helper that copies same-named properties between objects fails when the target has a read-only property; it should skip such properties and copy the rest.

The parser handles each unit with its own check on the unit letter. It strips the last two characters (the unit and "B"), parses the rest as a double, multiplies by 1024 per unit level, adds a small epsilon and converts to Int64. The gigabyte branch is the highest one, so larger units are never scaled. I'll follow the same pattern for 'T', 'P' and 'E', using one more factor of 1024 at each step. That keeps the code consistent, and a table-driven approach isn't worth the rewrite here. The checks run one after another and a later match overwrites an earlier one, so each unit letter has to stay unique among the suffixes. One limit: an exabyte value of about 8 or more goes past Int64's range, and Convert.ToInt64 will throw rather than wrap. Tests should check "1TB", "1.5TB", "1PB" and "1EB" against the exact powers of 1024.

In the property-copy loop, itemOut.SetValue is called for every target property that has a same-named source property. For a get-only target property that call throws, and the whole copy is aborted. Checking itemOut.CanWrite next to the null check skips those properties without the cost of a try/catch around each one. A test should copy into a type that has a read-only property and confirm that the writable properties still get their values.